WorkForm carries several thin helpers that duplicate others: a second way to raise the "behind" notification, a second way to normalise a session's working folder, and a second way to look up a session by id. The CI handler and the connectors test have the same kind of duplication. Because both forms of each are used, it is unclear which one is canonical. Two sides of a comparison can also be normalised by different routines. I want each of these operations to go through a single path, with no change in what users see.

Today the session-notice handler calls ShowBehindBanner to raise its banner. SessionsInFolder normalises the requested folder with Remote.Norm, but it normalises each session's folder through a separate Cwd helper. The thread branch of the session-gathering method resolves ids with SessionOf, while the fallback just below it already uses SessionById, and its comment calls that the preferred current copy. So each operation has two names, and nothing in these lines guarantees that the two behave the same.

The folder comparison is where this matters most. If Cwd and Remote.Norm ever differ on separators or trailing slashes, a session in the right folder silently fails to match. Using Remote.Norm on both sides makes the comparison symmetric by construction. The existing rules stay as they are: a session with an empty Cwd is skipped, and the match ignores case.

For the banner I route through Notify. I probably also need to check that Notify puts up the same banner with the same arguments (the title, the told text, the matching session page and a null last argument), so that nothing changes for users. The guard stays the same: NotifyOn must be set, and either the form is not active or PretendBehind is set. For thread sessions I switch to SessionById. Ids it cannot resolve are still dropped by the OfType filter, and a null page still yields an empty array.

The same consolidation applies elsewhere. The CI handler calls CiInsertAsync instead of sendPromptAsync. Its prefix check for SentToday stays as it is. The connectors test loses its two aliased wait predicates in favour of one that checks for "Used in this conversation". Once nothing calls the old helpers I can delete them, after a search across the other partial files confirms they have no remaining users.

Tests should pin down three things. SessionsInFolder should match a session whose Cwd differs from the requested folder only by case or by anything Remote.Norm smooths away, and should skip sessions with an empty Cwd. The thread lookup should drop unknown ids. The banner should still appear only under the NotifyOn and inactive-or-pretend condition.